When the endless-mode result dialogue grants its fixed 500 cash reward, the money only appears in the on-screen total. It never reaches the player's vault and is not saved. The leaderboard screen's "cash earned" field also shows the whole vault instead of what this run earned. Both should be correct.

Right now the reward handler checks rewardCash, clears it and calls CallbackCashAdded. Nothing changes Game's money, so the bonus disappears once the dialogue closes. Separately, RefreshCashLabel adds the 500 to the on-screen figure but writes Game.totalMoney into LeaderboardScreen.cashEarnedText. That is the vault balance, not the run's earnings. I'll credit the vault with Game.AddMoneyToVault(500) and persist it with Game.SaveGameSettings() inside the rewardCash guard, before CallbackCashAdded. That way any refresh the callback triggers sees the updated state, and the flag keeps the credit to one grant per reward. I'm not putting the credit in RefreshCashLabel, because it's a display routine and could run more than once.

For the label, I'll show cashEarned, since that matches the field's meaning. I should check whether cashEarned already includes the 500 when the leaderboard text is written. A test should check that one reward raises the vault by exactly 500 and saves it, that a second trigger adds nothing, and that the leaderboard shows cashEarned.